The example program's verb for running the command-line tool against the local model service is named "revitservertool". The wanted name is "servertool", so users type `servertool <store folder> <port> ...`. Its help text and its error message when the store folder and port are missing should use the new name too.

The example registers a verb through the Verb attribute on RevitServerTool. It needs at least two arguments. It starts the model service with the store folder and port from args[0] and args[1], then forwards the remaining arguments to Autodesk.RevitServer.Enterprise.ToolCommand.Program.Main inside a using block. The verb string, the method name and the short-arguments message all carry the "revitservertool" name. Users see that name in the verb list and in the error message.

I rename the verb string to "servertool" and keep the usage text after it unchanged. I rename the method to ServerTool so it reads consistently. I also update the error message so it names the verb users actually type. The argument check, the service startup and the forwarding stay the same. No other code file changes, so I assume the verb is found through the attribute and not by the method name. That is probably right, but the verb dispatch is worth a quick look. I also need to check whether any docs or scripts still invoke "revitservertool". A test should confirm that "servertool" dispatches to this method, and that running it with fewer than two arguments prints the new message and returns 1.